The search tests hard-code which seeded people each search should return: SMITH gives exactly John and Robert, White born 1970–1990 gives John and Linda, an assault charge gives only John, and Reset gives exactly 6 rows. Those expectations break whenever the seed data grows or changes, even though the search itself still works. The tests should work out the expected result from whatever is seeded in the database, while still checking that the known anchor records (SMITH JOHN, JONES MARY) come back. The Reset check should allow for paging, so the first page never shows more rows than one page holds.

Today each search test in SearchTests posts a Field XML query, collects the record IDs with Found, and compares them to a fixed array. The array is built from constants like SmithJohn, SmithRobert and BrownLinda. So the test knows the seed data by heart. Adding one more SMITH, or any new White person born in the date range, to the Mugshots seed breaks these tests even though the site behaves correctly. The Reset test is worse. It expects exactly 6 rows, but the page only shows the first page of results, so a larger seed would fail on the count even if everything else is right.

My plan is to ask the database for the expected answer. I'll add a small helper that takes a condition and returns the sorted, upper-cased R_IDs of Mugshots records (D_ID ...0002-000000000001) that have a FaceFront object and satisfy the condition. That mirrors what the search grid lists. To keep the conditions readable I'll write v(Tag) and replace it with a regex into a subquery on record_values for that tag. TestData.Db() probably already gives an OdbcConnection for the seeding code, so I'll use it here too. That means importing System.Data.Odbc.

I could instead keep the constants and use Contains checks only. That would never notice extra or missing hits, so I'd rather compare the full set. I still want each test to prove something concrete, so I'll keep Assert.Contains(SmithJohn, ...) as an anchor. For the MARY search I'll assert the seeded set and then that the first hit is JonesMary, since the rest of that test follows a DataImage link from the page. SmithRobert and BrownLinda go away because nothing refers to them any more.

Ordering needs care. The page returns rows in its own order, so I'll sort them ordinally before comparing. The SQL sorts with ORDER BY 1 on upper(R_ID::text). These are GUIDs, which hold only hex digits and hyphens, so upper-cased ordinal order and Postgres ordering should agree. Still, a non-C collation could treat hyphens differently, so that is worth watching. The DOB condition casts the value with ::date, which assumes every seeded DOB parses as a date. The assault case needs a child record: I'll check with an EXISTS over records whose Parent_R_ID is the person and whose Charge value is ASSAULT. That assumes the Charge code is stored as the literal value ASSAULT, which I should confirm against the seed.

For Reset, the first page is 2 rows of 4, so the expected count is Math.Min(8, Seeded("TRUE").Count). That holds for a small seed and for a large one.

I'm also removing clsBasePage's OnError override, which swallowed errors on pages already redirecting. It hides real failures. If the redirect-on-Mono problem it was working around comes back, these tests should show it rather than mask it. The tests should pin down that each search returns exactly the records the database says match, that the anchors are present, and that Reset fills at most one page.